The level map tests do not exercise the game a player actually runs. Each test builds its own global object, dialog, top-up prompt, map buttons, sweep board and naming panel by hand, and then calls handlers directly. They pass against that scaffolding even if the shipped prefabs, scene wiring or buttons are broken. I want these tests to start the real game and reach each screen as a player would: the map, the unlock prompt, the sweep board and the naming screen. Each test should then check the same outcomes for stars, unlock costs, sweeps and names as before.

Today `Start` in these tests resets the engine, loads tables and assembles a fake `GlobalObject` with `DataPool`, `UI_Manager` and friends. It then fabricates prefabs the flows touch: a `PopMessage` dialog with a cost group and star slots, a `PointOut` prompt with a hand-set tween group, and a name panel. `MapItem` builds a `LevelItem` with the exact child names it looks up and calls `Initlevel` itself. `SweepBoard` creates a `UI_SweepReadyBoard` and calls `Set(101)`. `NamePanel` spawns `SceneCreatPlayer`. The assertions then drive `Click`, `SelectLevel` or `OnSweepOneClick` directly. So the tests check the logic only against a hierarchy I invented. A renamed child, a missing component on the real prefab, or a button wired to the wrong handler would go unnoticed.

The fix is to drive the real game. `StartTests.EnterMainMenu` and `StartTests.StartGame` already bring up the actual boot and main menu, and the scripted `Do` lines ("tap X", "wait N") already act like a player. I'll rework `Start` to take gold and diamonds along with the stars of passed levels. After entering the main menu it appends the passed `LevelData` entries and sets `Money` and `RMB`, because tests used to poke those after `Start`. A new `Map` helper taps `StartFightBtn`, waits, taps `RecommendStartFight` and waits again to open the level map. From there, unlock tests tap `item_2/BG` or `item_3/BG` and then `avatarBuyButton`. Sweep tests open the first level's detail, tap `sweepBtn`, and press `m_sweepOneButton`, `m_sweepFiveButton` or `m_useDiamondButton` by name. The naming test taps `button_GameStart`, reads the `NameInput` value, and taps `OkButton`.

I could instead keep the fakes and mirror the real prefab layout more faithfully. That would still duplicate the assets and drift from them, so I'm dropping it. With the fakes gone, `Click`, `Set`, `MapItem`, `NamePanel` and the `VeldaRel.ArmourWarrior` import are no longer needed. `Sprite` changes to take a single path: the first segment is found with `GameObject.Find` and the rest with `FindChild`. That means map items must be reachable by their scene names, `item_1`, `item_3` and so on. The map's first item is level 101, so `item_1` stands for the cleared level and `item_3` for one not yet reached.

Ordering matters in the sweep helper. Free and remaining sweep counts have to be set after `Start` but before the board opens, because the board probably reads them when it is shown. The J35 test also has to capture its `wealth` baseline after `SweepBoard` returns, not before, since `Start` now sets gold and diamonds inside it. In the diamond-sweep test, `Random.seed` is still reseeded right before tapping `m_useDiamondButton`, so the predicted drop matches the real one. Any waits between that reseed and the tap would consume randomness, so the tap must come immediately.

The mission-row half of J56 relied on a hand-built `UI_MissionNode` with its own icon prefab. I'm not reaching a mission row here, so that part goes, and the test becomes only the achievement pop-up on the main menu. `UI_AchievementHint.Show` is still called directly, because nothing in the game flow triggers it. I'll note that in a comment so the direct call doesn't look like an oversight.

The tests should still pin down the same outcomes. They should cover star sprites and the locked collider on the map, gold dropping from 150 to 50 on unlock, and a 40-gold refusal. Also the free star unlock of 103 leaving diamonds untouched, a 10-diamond unlock, free and paid sweep counts, the limit hint, the tips board asking 30 diamonds, the low-diamond case leaving counts unchanged, and the kept random name.